The accounting attribute lines this modifier writes for the Xerox user ID and account ID end without a closing quote, e.g. `"XRX_USERID,name` with no final `"`. Printers may misread or reject them. Both lines must be well-formed quoted values so accounting reaches the device correctly.

Right now `Modifications.Replace` matches existing `%%OID_ATT_ACCOUNTING_INFORMATION_AVP "XRX_USERID,` and `"XRX_ACCTID,` lines, or adds them before the insertion line when they are missing. The replacement text opens a quote before `XRX_` but never closes it after the value. The line then ends with `{UserName}` or `{JobId}`, so the quoted attribute is unterminated. The PJL modifier builds the same attributes as `"XRX_USERID,{...}";`, with the quote closed. That makes the missing quote here look like a plain oversight, not a format difference.

The fix is to put the closing `"` after each interpolated value, in both the user ID line and the account ID line. I am not touching the match patterns, because they only anchor on the prefix and still match old lines whatever those lines end with.

A user name that itself contains a quote would still break the value. The PJL variant passes names through `PjlText`, and I am not sure an equivalent escape belongs here, so that needs a separate look.

A test should run both paths, replacing an existing line and adding a missing one, and check that each resulting line ends with the value followed by a closing quote.